The update window never learns when an individual file's update has finished. Because of that, it cannot tell when all updates are done and close itself. Each file panel should report its completion back to the form, so the window closes once every update has been processed, successfully or with an error.

Right now usrArchivo reaches "Actualizaciones Listas" in two places. In both it clears Label2 and Label3 and sets Label1, then nothing else happens. The form owns these controls but has no way to hear that one is finished. Form1 would have to poll the labels, as the counters ActualizacionesProcesadas and ActualizacionesProcesando are private to usrArchivo, which is fragile. A plain event, Completa, carrying the sender, fits the existing WinForms style better. The form can subscribe when it creates each control. The sender lets it tell which row finished.

The event has to be raised at both completion points. I believe one is the normal path and the other the error or alternate path, so a failed update also reports back and the window still closes. Form1 needs to create a usrArchivo for each update, hook ActCompleta, and call Iniciar. ActCompleta probably counts completions against TotalActualizaciones before closing. Tests should check that the form disposes itself after a good install, and also when a file is missing from every route.